The report selection screen for wood sales orders has a fourth report option. Choosing it leaves the filter panels as they were for the previous selection. That report needs the employee, sales and period filters shown, with the client filter and the "no filters" label hidden. The second-to-last report at index 2 also needs the sales filter visible.

In selecaoRelatorioListBox_SelectionChanged, a switch on SelectedIndex sets the visibility of FuncionarioStackPanel, ClienteStackPanel, naoFiltrosLabel, VendasStackPanel and periodoStackPanel. Only indexes 0 to 2 have cases, and the comment says any other index keeps the previous layout. So when a user picks the report at index 3, they get whatever filters the last report had, which is wrong. Index 2 currently collapses VendasStackPanel, but it should show it.

Index 3 needs the same panels as index 2, so I let case 3 fall through into case 2 and set VendasStackPanel to Visible there. I don't write a separate case block because it would only repeat the same lines, and a shared case keeps the two in step. The comment needs updating to say 0 to 3. I should check that the list box really has a fourth item, and that report generation reads the sales filter for both reports.

A test should select index 3 right after index 0 and after index 1. In both cases the employee, sales and period panels must be visible, and the client panel and the label must be collapsed.